The per-firm returns total (RET) in this account summary comes out too low whenever a VR or YD credit note has no value in cc_charge or cc_free. That note silently drops out of the sum, so firms under-report returns for the period. Each such note should still count, with a missing charge or free amount treated as zero.

The RET subquery sums amount - discount + vat + cc_charge + cc_free - isnull(roundoff,0) over Crnote rows for the firm with salestype VR or YD inside @init to @final. roundoff is already guarded with isnull, but cc_charge and cc_free are not. In SQL, any arithmetic with a NULL gives NULL, and SUM skips NULL values. So a credit note where either column is NULL adds nothing at all, and its amount, vat and discount vanish too. The comment above the statement even describes this.

The fix is to wrap both columns in isnull(...,0), matching how roundoff is handled, and to update the comment. I'm not touching amount, discOunt or vat. Whether those can be NULL needs a separate look, and this task is only about the two cc columns. If a firm has no matching notes, the whole SUM is still NULL, just as before. A test should put in VR and YD notes with NULL cc_charge or NULL cc_free and check that RET includes their amount - discount + vat. It should also check that rows with both columns filled total the same as before.